The folder conversion dialog offers a "merge" save type that turns every file of a folder into PDF, joins them and converts the result into one document named after the folder. We no longer want to offer this. Batch conversion should only write one output per input file, named after that input, into the output folder. The dialog should list "individual" as the only save type. The folder conversion routine should treat "merge" like any other unknown save type. Its documentation should describe only the per-file behaviour, so that users and callers are not promised a merge that is going away.

Today the save type combo box in frmConvertFolder is filled with "individual" and "merge". ConvertFolder branches on saveType. The "individual" branch converts each file into outDir. The "merge" branch works through a temporary PDF under the temp path, named with a new Guid, plus a ".part.pdf" companion. For each file it converts the file to PDF, appends it with DocoticMergeDocuments and counts it. It then converts the merged file into dstDir as the source folder's name with the format's extension, and deletes both temporaries in a Finally. The XML summary on ConvertFolder describes both modes.

I am removing the merge path entirely rather than hiding it in the UI, because keeping dead branches and temp-file handling around invites drift. I'll drop "merge" from the combo box items. Selecting index 0 still lands on "individual". I'll delete the Case "merge" block and trim the summary to the per-file sentence. After this, a caller passing "merge" falls into Case Else and gets the "unknown save type: " error. That matches the summary's promise of returning 0 when the save type is not known. ConvertFolderRecursive presumably funnels into the same code, so recursive merge disappears too, but I should check that it has no separate merge handling of its own.

Other things need a look. Anything that restores a saved save type into cboSaveType could now hit a value that is not in the list. DocoticMergeDocuments and FormatExtension may still have other callers, so I keep them unless they turn out unused. In the tests, the subfolder test loses its merge assertions and is renamed to cover only mirroring the tree. Optionally, a test could pin down that "merge" now yields 0 and writes nothing.